The projection-orientation enum in LorviZa.Model has only four members, from LandScape through Portrait_CounterClockwise. Callers elsewhere use orientation names the enum lacks, such as Horizontal, Portrait or TopLeft, so that code cannot refer to them. Every name callers use should be a member.

Today the nested enum lists LandScape = 0, LandScape_Flipped = 1, Portrait_Clockwise = 2 and Portrait_CounterClockwise = 3, and the last member has no trailing comma. Code in other parts names orientations with no match here, for example BackProjection_Horizontal, EnDown_WindowHandleUp, Landscape16_9, Portrait10_16, Rotation180Portrait, TopLeft_Pitch90 and VerticalReverse. I also need to settle the rest of the new names from the call sites. I add only names that no existing member already means. I don't alias, because Portrait or Horizontal could mean either Clockwise or LandScape, and guessing would put wrong behaviour behind a name that looks right.

Each new member gets an explicit value, 4 through 26, one after another, so none of them can collide with 0–3 and the existing values stay as they are. I mark the block with a comment saying why these names exist. A test should check that the first four values are unchanged and that every value is distinct. Other enums across LorviZa.Model and GarvoLio get the same kind of additions. Any switch or mapping over this enum probably needs a look so the new members fall to a sensible default.